The admin test for exporting and closing the active database only seeds a paraje and a facturacion row. It never checks that the exported copy keeps users, parcels and their uses from before the active database is cleaned. The test should seed that data so the export path is exercised with it, and it should remove everything it inserts afterwards so other tests are not affected.

Right now the test saves a paraje through the SOAP call, inserts a facturacion row, and calls ExportarBaseDatosActiva with a unique destination name. It then asserts "E1", the absence of the temporary tables, and that the dump file exists. The finally block only drops the destination database. No usuario, parcela or uso rows exist, so the scenario where the copy must hold that chain before cleanup is never set up. I plan to insert a usuario with Fila, then a parcela owned by it, then a uso on that parcela, and to capture the usuario id.

Cleanup has to respect the foreign-key order. In the finally block, after dropping the destination, I delete the uso rows for parcels owned by that user, then the parcels, then the user. Keying everything off the owner id avoids holding extra ids. Whether the export procedure itself deletes some of these rows still needs a look. If it does, the deletes are simply no-ops. The seeding sits before the try, so a failed insert skips the finally block. That does not undo anything: a usuario or parcela inserted before the failing insert stays behind.